The sale correction window (ProtokolSprzedazyBS_Korekta_Okno) should refuse to save a correction while any position has a negative new quantity. Once the user fixes the quantity, the same open window should save normally. Today nothing exercises this path, so it can break without anyone noticing. I want the window usable in the test suite and a test that covers the full sequence: a refused save, nothing written, the value corrected, and then a real save.

The validation loop in the window walks the positions. It rejects a negative WartoscNetto_Nowa, a negative CenaNetto or a negative MasaTowaru_Nowa, shows an information message for each, and returns false. Before that, the save handler stops when ZrodloKorekty or Korekta is 0. To use the window from the tests, its dependencies must resolve. The message calls move from PowiadomieniaSystemu.KomunikatInformacyjny to Komunikaty.Informacja, the configuration is reached through Allemex.Program.Globalne, and the status check compares (int)dokument.Status to 2 before GenerujNumer runs. The window also relies on the model lock (PolaczenieZBaza), the operations console and the BDO comparison check, so those types need to exist in the project. I keep them minimal so the window's own behaviour is what gets tested.

For the test, I set ZrodloKorekty and Korekta to 1 so the required-field checks pass and the quantity rule is the only thing that can block the save. The information message is modal and would block PerformClick. A WinForms timer therefore closes any open form whose type name contains "MessageBox", and the test runs on an STA thread.

The test has to pin down three things. After the first click, a fresh Session on the same data layer finds no correction at all. Then, with MasaTowaru_Nowa set to 3, a second click on the same window and unit of work saves the document. The saved record keeps the number "KOR/1" and its single position has a new quantity of 3. This also shows that the refused save leaves the unit of work usable.